The album view model no longer compiles against the current shared enums. AlbumViewSortFields now uses AddedDate, Album, AlbumRating, AlbumVersion, Label and TotalTracks, and the similar-albums view type is ViewTypes.SimilarAlbums. The view model still references the old member names, so sorting the album view and refreshing while on the similar-albums page are broken. Both should work as before against the renamed members, with each sort choice mapping to the same album property it did.

The sort mapping in this view model switches on AlbumViewSortFields and turns each member into the CollectionView property name to sort by. The refresh path checks GlobalViewStates.ActiveViewType before calling RefreshWithFilterSimilar. Both still use names that no longer exist in the shared types: CreatedDate, Name, Rating, VersionType, AlbumLabel and TotalItems for the sort fields, and SimilarSpace for the view type. Artist, ReleaseType, ReleaseYear and TotalLength keep their names. The view model is probably being reworked into partial files that already build against the new names.

The fix is to rename only the enum cases in the switch and leave the property strings alone. The CollectionView still binds to AddedDate, AlbumSortOrder and AggregatedAlbumName, Rating, AlbumVersion, AlbumLabel and TotalItems. So AlbumRating still maps to "Rating", Label to "AlbumLabel", and TotalTracks to "TotalItems". The Album and Artist cases keep their useSortOrder choice between the sort-order property and the display property. The default arm still returns null for unmapped fields. The similar-view check becomes ViewTypes.SimilarAlbums, and its debounce and early return stay as they are. I also add the Helium.App.Features.Properties using, which the renamed types or resources probably now need. Other callers of the old names, such as saved sort settings that store the members by name, still need a check.

A test should drive each AlbumViewSortFields value through the sort path. It should assert the resulting property name for both values of useSortOrder. It should also confirm that a refresh while ActiveViewType is SimilarAlbums takes the similar-refresh branch.